Several media enums in this namespace reject the names other parts of the product and outside components use for the same values: Dolby or AC3 for Ac3, Stereo for PCM, Letterbox or PanScan for the aspect modes, and NotAvailable for an unset audio content type. Code written with those names does not compile. The audio enum also has no way to express PCM, multichannel PCM, MPEG-1 Layer 3, AAC or DTS. The resolution enum has no automatic setting and no quarter-zoom setting. These names should work without changing any value that is already in use.

Today the audio stream type enum ends at EAc3. The audio content type enum ends at VisualImpairedComments. The zoom enum ends at Zoomed_21_9. The resolution enum ends at DC = 1003, after Quarter = 1002. Each has only one spelling per value, so callers using another vocabulary cannot build. I will not add a mapping layer. I will add alias members that point at the existing ones, such as Dolby = Ac3, FitInWidth = Forced_16_9 and NotAvailable = Undefined. The underlying numbers stay the same, so anything that stores or passes them is unaffected. The genuinely new codecs start at an explicit PCM = 5, and Pcm51channel, MPEG1L3, AAC and Dts follow from there. I also alias Pcm20channel and Stereo to PCM. In the resolution enum I add Auto = 0 and ZoomQuarter = 1004.

There are caveats with aliases. ToString on a value that has several names may return any of them, so any code that persists or compares names needs a look. A switch that lists two aliases of one value as separate cases will no longer compile. I still need to confirm that 0 and 5 do not clash with an existing member. Tests should check that each alias equals its target, that the new codecs and ZoomQuarter have distinct values, and that Enum.Parse accepts the new names.